Dragging the crate with the wheel does not sound right: the dust sound is cut off or keeps restarting while the crate moves, even though the dust on the moving side plays. The wheel sound should play steadily while dust shows on either side and stop only when that dust stops.

Each update, DraggableWheel decides per side whether its dust should run. When a side's condition holds, it plays that particle system and, where the nested check allows, starts particlesSound through soundPlayer. Otherwise it falls into a bare else that calls Stop on that side's system and soundPlayer.Stop(particlesSound). Both sides share one sound, so while leftDown is active, the rightUp branch's else still runs every frame and stops the sound the left side just started, and the reverse. The same pattern repeats in a second pair of blocks further down, probably for another orientation or mode.

I am guarding each else with a check that its own system isPlaying, on all four blocks. Then a side only stops the dust and sound when it is the one that was running, and idle sides no longer call Stop each frame. I am keeping the single shared event rather than splitting it per side. A test should drag a crate one way, check that the sound stays playing throughout, and check that it stops once the drag ends.